Settings saved through the dynamically generated settings object do not survive a restart. Each run produces a differently named settings class, so values written in one session are not found in the next. The class name must stay the same across runs, so that persisted user settings load again.

CreateNewAppSettingsObj builds a settings type at runtime from a template object. Right now both the assembly name and the type name get a suffix from a Random seeded with Environment.TickCount. So every launch yields a different type name. ApplicationSettingsBase probably keys its saved user settings on the settings class identity, and that identity comes from the type name. That would explain why nothing saved earlier is found. Making the seed constant would keep the names stable too, but it only hides the coupling.

I'll derive both names from template.GetType().FullName. They become deterministic and tied to the template itself. Two different templates still get distinct types, and two runs of the same template get identical ones. I need to check how CreateTypeBuilder and the rest of this class behave if the same template is turned into a type twice in one process. A second dynamic assembly with the same name and type name may cause trouble, so caching per template may be needed. A test should save a value, create a fresh settings object from the same template, and confirm the value reads back.